In the profile-question view code, every method that reads a user's stored answer keeps its `ProfileAnswerManager` in a local variable spelled `amnager`. The typo repeats through the date/time, number, list, yes/no, text and object (file) answer paths. It makes the code harder to read and harder to search, since a search for "manager" misses these spots. I want the spelling fixed throughout this view, with no change at all to what any answer path reads, removes or renders. It is a readability cleanup only.

In this view, each question-type branch fetches its typed question through `ProfileQuestionManager` (`GetObject`, `GetDateTime`, `GetNumber`, `GetYesNo`, `GetText`, plus the list case). It sets `PROFILE_QUESTION` and `PROFILE_QUESTION_TITLE`, then builds a `ProfileAnswerManager` in a local called `amnager` and calls `Read(_userid, q.ID, q.Type)`. The list branch declares `amnager` once before the `NeedsCombo(q)` check and assigns it in both arms. In the combo arm it also calls `amnager.Remove(ans.ID)` when the stored answer is not a number. The other branches declare and initialise the local in one statement.

Nothing is broken at runtime. The problem is purely the misspelling. `amnager` reads like a typo, it looks careless, and it fails the obvious text search for "manager" when someone is tracing where answers are read or removed. I'm fixing it now so the file reads cleanly and the name describes what the variable holds.

I'm going with the plain name `manager`. I also considered `answerManager`, which is more descriptive, but each method holds only one manager of this kind. The `ProfileQuestionManager` is never stored in a local; it is created and used inline. So `manager` is unambiguous in every scope, and it keeps the fix to the smallest readable change. I also considered pulling the repeated construct-and-read into a helper, since the same two lines appear in every branch. That would change structure and is beyond what I want from a rename, so I'm leaving it out.

Scope needs care. Every declaration and every use must change together, or the build breaks. The list branch is the one most likely to be half-done: it has a separate declaration, two assignments, two `Read` calls and a `Remove` call. I need to rename each of these and leave the control flow untouched. That means the `ans.Answer != "-1"` guard, the `HelperUtility.IsNumber` check, and the choice between removing the answer and rendering the combo with `int.Parse(ans.Answer)` all stay as they are. The other conditions also stay as they are: `ans.Answer.Length > 0` for date/time, number and text, `ans.Answer != "0"` for yes/no, and the plain null check for the object answer that passes `ans.Filename`. I need to check for a field or property already named `manager` that one of these locals would now hide. The compiler won't complain about that, and a method that later means to use the member could quietly pick up the local instead.

Other code may have the same kind of typo. In the question-list management code there is a local `registerEnalbe`, which feeds `PROFILE_QUESTION_SENDTO_FIND`, that I'll rename to `registerEnable` in the same sweep. It is also a local, so its rename has the same no-behaviour-change character. It's probably worth a quick search for other `amnager` occurrences across the project so the cleanup is complete rather than partial.

For verification, the main check is that the project compiles, because a missed reference shows up as an undeclared identifier. Beyond that, any existing test that renders a profile question of each type should produce identical `PROFILE_QUESTION_ASK` output before and after. The list path in particular should still drop a non-numeric combo answer and render a numeric one, since that branch has the most renamed references and is where a slip would most likely change behaviour.